The game scene built for tests and for the headless run lacks the quest and achievement systems. It has no quest tree, no daily quests, no quest sprites and no achievements. The ad managers, the tracking services and the rating prompt are also registered only by the program entry point after the scene is built. Tests that build the scene directly therefore cannot open the quest popup, claim quest rewards or reach achievement levels. The scene should be self-sufficient: building it should bring up these services and systems, with a small set of achievements configured.

Today `GameScene.Build` creates the scheduler, game state, stats, sprite collections, daily rewards, the festival system, HUD, overlays and builders, then the island. The services that ads, tracking and the rating prompt look up are registered in the program's entry point, after `Build` returns. These are the `Messenger` and `IGameInterface` service objects, the `PELNEZAGameServiceLocatorRegisterer` and the `IRatingRequestManager`, along with the three video-ad managers and the current ads manager. Quest tests call `GameScene.Build` on their own. They therefore never get those registrations, and claiming an achievement, which invokes a rating trigger through `ServiceLocator.Find<Messenger>()`, would not find a messenger.

I'll move that whole block to the very top of `Build`, before any manager exists, so components that look up services in their Awake or Start find them. The entry point drops its copy so nothing registers twice. I prefer this to having each test register the services itself: the scene should be a complete game, and the program and the tests should share one setup.

Next come the quest pieces. I'll add the `DependencyTree` on a "Quests" object, the daily quest manager and the quest sprite collection, placed after the festival system and before the HUD. The HUD and popups probably read quests when they appear. `DependencyTree` sits in `Engine.DependencyTree`, so I add that using. The `LanvoRix.Ads` using is for the ad managers that now live here. I'll keep the PELNEZA usings, just reordered.

Achievements need care. The manager's base `Start` probably indexes `Achievements` by key, so the list must be set before it runs. I create the GameObject inactive, add the component, assign the list, then activate it. I use a small helper that keys each definition by the `AchievementType` name, which the manager's `Enum.TryParse` and its indexer both rely on. The title uses a lowercased "achievement." prefix, with an "s" added for the plural. I configure three achievements. Buildings has two levels: one building rewards 100 Cash and ten reward 5 Gold. Speedups rewards 2 Gold at five, and MinutesPlayed rewards 5 Gold at sixty. Population and video-ad statistics exist in the manager but stay unconfigured, which its lookup tolerates.

Tests should check three things. Building one house and letting a second pass makes Buildings reach level 1, and its reward is claimable exactly once. A quest row's reward adds cash once, even when the claim is clicked twice. Daily quests reset their progress when the stored day moves back. Claiming relies on the messenger being registered, so that test also covers the move of the service setup.